Two places in the game-over flow pick the human and the opponent out of `_playerControllers` with hard-coded 0 and 1: the encounter statistics upload and the end-of-match VS screen. They should use the shared player/opponent index definitions, so they cannot drift apart from the rest of the controller.

The game-over coroutine calls `SendEncounterStatistics(_playerControllers[0], _playerControllers[1])`. The VS-screen coroutine calls `_vsScreenController.DoShowVSScreen(_playerControllers[0], _playerControllers[1], showEndResults, winner)`. A comment above the statistics call even says index 0 is the human and index 1 the opponent, "matching the PLAYER_INDEX and OPPONENT_INDEX order used above". So the code elsewhere already uses `GameConstants.PLAYER_INDEX` and `GameConstants.OPPONENT_INDEX`. These two calls only work as long as those constants happen to be 0 and 1. If the order ever changes, the stats and the VS screen would swap human and opponent with no error.

The fix is to index with `GameConstants.PLAYER_INDEX` and `GameConstants.OPPONENT_INDEX` at both call sites. That keeps argument order and behaviour the same today. I'm not reworking how the controllers are stored, since that is a larger change than the problem needs. Other literal `[0]`/`[1]` uses in the file probably deserve a look too. A test should check that the stats and VS screen receive the human controller first and the opponent second.